The bootstrapper has no command-line way to set the driver signature catalog source or the driver source folder. Users who deploy drivers have to set these values some other way. They want to pass both paths directly as switches, named drvsig and drvsource, when they launch the bootstrapper.

Today CatalogSource and DriverSource are plain properties backed by the bundle variables IIF_DRIVERSIG and IIF_DRIVERSOURCE. Their setters run the value through Path.GetFullPath before storing it with Bundle.SetString. Nothing marks them as switches, so they probably cannot be set from the command line the way switch-tagged properties elsewhere are. The fix is to tag each property with the Switch attribute, using "drvsig" and "drvsource". The existing setters then do the storing and the path normalization. I prefer this to parsing these arguments separately because it keeps the switch names next to the properties they set.

Relative paths are resolved against the current directory at the moment the setter runs. That directory may not be where the user expects. An empty or malformed value will throw from GetFullPath, so I need to check how the switch dispatcher reports that error. I also need to confirm that the Switch attribute and the code that parses switches handle string properties. I'll look at the help text as well, in case switches are listed there. A test should pass each switch with a relative path and check that the bundle variable holds the matching full path.